Every password is rejected as invalid, even when it contains only allowed letters, digits and special characters. Separately, the insert that returns the new user's key through an output parameter does not bind parameters by name. Valid passwords should pass, and user creation should reliably get back the new key.

In the password validation loop, each character goes through an if/else-if chain that sets flags such as bHasSpec for the ranges 58–64, 91–96 and 123–126. The final assignment pwInvalid = true is a plain statement after the chain, not part of it. So it runs for every character, and any non-empty password comes out invalid. I'll make it the closing else branch, so only characters that match no category mark the password invalid. A test should show that a mixed-class password passes, and that a character outside every listed range, such as a space or a control character, still fails.

For the user insert, myComm adds an OracleParameter named "newUserKey". ODP.NET binds parameters by position unless BindByName is set. If the SQL text's placeholders don't line up with the order the parameters are added, the output key may go to the wrong slot, or the insert may fail. Setting BindByName = true before ExecuteNonQuery lets the key bind by its name. The command text should still be checked to make sure the placeholder is spelled :newUserKey.